The player controller is hard to read and easy to misread. In the jump and landing code, a local variable shares its name with the field that holds the driving heading. A reader can easily think the heading is being changed when only the model's pitch is. The movement code works out a position value that nothing ever uses. The steering code uses vague, non-English local names and a pointless cast. I want this cleaned up so the code says what it means, and gameplay (jumping, landing, driving, turning) must behave exactly as it does now.

Three spots in PlayerController slow down anyone reading the file, and none of them affects behaviour. On jump, the code reads playerObject3D's localEulerAngles into a local Vector3 called `ang`, sets x to -45 and writes it back. On landing, once `isJumping` is cleared, it does the same through eulerAngles with x set to 0. The class also has a float field `ang`, which the movement code uses as the heading in the non-turning branch. The local hides that field. The existing comment even has to warn readers about the shadowing. The fix is to rename the local `modelAngles` in both places. Then the name says what it holds, and the field `ang` is never hidden. With the name fixed, the warning in the comment is no longer needed, so I cut it down to the useful part: only the model's pitch changes, and the heading does not.

In the movement code, both branches (the one using `auxAng` and the one using `ang`) build `pPosition` from the transform's x and z, add the sin/cos offset, and then drop it. The only output is `moveDirection`, built from `sin`, the current `moveDirection.y` and `cos`. `pPosition` is declared inside each branch, so nothing after the branch can read it. I remove it in both branches. `sin`, `cos` and the `moveDirection` assignment stay the same, so the motion is identical.

In the steering routine, `angulo` is the current yaw, floored to whole degrees, and `angulo2` is the target. The target is `300 - VirtualMove.GetAngulo()` when the stick is moved, otherwise the current yaw. It is then shifted by 360 so it lies within 180 of the current yaw. I rename these `actualAngle` and `degToTarget`. I considered moving the wrap logic into a helper, but this is a naming cleanup, and restructuring would make it harder to check that nothing changed. `GetAngulo` belongs to `VirtualMove`, so I leave it alone. Both operands of `auxAng` are already floats, so the `( float )` cast does nothing and I drop it. Dividing by the integer 15 still gives a float result. `cntAng` keeps the same formula under the new names, and the turning and drift logic that reads it later does not change.

The edge case to watch is the wrap-around. With a yaw of 10 and a target of 350, the first check (350 > 190) brings the target to -10. That gives a gap of -20 and an `auxAng` of about -1.33, so the car turns the short way. This must still come out the same after the rename. The renamed locals are all scoped to their own methods, so no other code refers to them. Apart from the hidden field `ang`, nothing else in the file should care.

Since nothing should change, tests should pin down the current behaviour. A jump sets the model's x rotation to -45, and landing sets it back to 0. The heading field `ang` is unchanged by either. `moveDirection` has the expected x and z for a given speed and heading in both branches, and y carries over. `auxAng` and `cntAng` give the same values for a few yaw and stick inputs, including the wrap cases on both sides of 180 and the stick-centred case where the gap is zero.